Several engine test suites each carry their own private copies of the same helpers: building a hidden menu screen for a game state, pressing the back key for one frame, and dropping a dragged tool onto a target before running play. The copies have already drifted apart, with one building the menu its own way. These should live in one shared place, so every test builds screens and sends player input the same way.

Today LevelEndTests and MenuScreenTests each define a static Menu<T> that makes a BaseMenu, sets its state and deactivates it. LevelEndTests builds it with a fresh GameObject and AddComponent, while MenuScreenTests goes through Make.With<T>. LevelEndTests also has a private Drop. The escape press, Input.PressKey(KeyCode.Escape) followed by Engine.Step(), is written out inline in LevelEndTests, SurgeryTests and MiniLevelTests and wrapped in a local Escape in MenuScreenTests. I'll move Menu into the existing Make helper class, since it creates objects the way With and Tween already do. Escape and Drop are player input rather than construction, so they go in a new Player class beside Make.

The Make.With route is the one to keep, so the LevelEndTests screens now get built the same way as the rest. SurgeryTests keeps its own Drop, because it first asserts the tool is active; it will just call Player.Drop after that check. After this every call site has to point at Make.Menu, Player.Escape and Player.Drop. Nothing new needs testing: the existing suites still passing with the same assertions is the check.